The personalizer component has a public boolean flag, which picks hair styles and materials suited to darker-skinned players, named with a racial slur. The name is offensive and shows in the Unity inspector. Give it a neutral, descriptive name without changing how players are personalised.

Today the flag changes two random picks. The hair index comes from Random.value*100 modulo 9, and with the flag set, 3 becomes 4 and 5 becomes 6. The hair material index comes from modulo 5, and with the flag set, 1 becomes 2 and 3 becomes 4. The flag does not describe the random logic at all. Only its name is the problem. I'm renaming it to darkSkin, which says what the flag selects for, and leaving every branch and mapping exactly as it is.

Because the field is public on a MonoBehaviour, Unity stores its value by name. Any scene or prefab that sets it probably needs checking, or that value may quietly reset to false after the rename. Other scripts that read or write the field by name also need updating. A check should confirm that with darkSkin set, the hair index never ends up 3 or 5 and the material index never ends up 1 or 3.